Operator-to-operator messages and Windows operator logout notices do not reach the right operators. The others should receive a message sent to one operator or to all, and a logout notice naming the departing operator, but the sender never should.

When an operator connects, the server fills an Operator_List slot. The first operator gets slot 1, marked "connected" and named "ANONIMOUS". Later operators get slot id_lastoperator, with count_clients reset, session state, name and client object set. Neither path records the slot's own operator id on the entry, so ID_operator keeps whatever value it had before. Code that walks Operator_List and compares ID_operator against a target id or the sender's id probably matches nothing, or the wrong entry. That would break both directed and "all" relays, and it would stop the sender from being skipped.

The fix is to store ID_operator when each slot is filled, the same way the other per-slot fields are stored there. Both connect paths need it, or slot 1 stays wrong. I still need to look at whether the disconnect and reuse paths clear or reset it. Tests should pin down a directed message to operator 1 and an "all" message from operator 2 reaching everyone but the sender, and a Windows session-out from operator 2 sending operator_discon with CLIENT_ID "2" to the others but not to bob.